The About dialog's code is hard to read and maintain. Its setup code is full of redundant casts such as `(object) this.lblVersion` and `(Control) this.picLogo`, and it calls `.ToString()` on a value that is already a string. Its small static helpers use parameter names like `a` and `c`, which say nothing about what each argument is. I want this code cleaned up so a reader can see at a glance what each call sets and on which control. The dialog must look and behave exactly as it does now: same layout, names, tab order, text and event wiring.

Right now the constructor and `InitializeComponent` configure every control on the About form. Some properties are set directly and others go through internal static helpers on `AboutForm`, such as `SetControlSize`, `SetTabIndex`, `SetAutoSize`, `SetImage`, `AddControl` and `GetControls`. Most helpers take `object` parameters, cast them to the concrete WinForms type, and assign one property. The call sites wrap every control argument in an explicit `(object)` cast. The direct `this.Controls.Add` calls wrap each control in `(Control)`. The version label gets `Application.ProductVersion.ToString()`, also boxed through `(object)`.

None of these casts does anything. Converting a reference type to `object` is implicit. `PictureBox`, `Label`, `LinkLabel` and `Button` all convert implicitly to `Control`, so `Controls.Add` binds to the same overload without the cast. `ProductVersion` is already a string, so `.ToString()` just returns it. The only thing that would differ is a null `ProductVersion`, which would no longer throw there. That value is probably never null for a running application, so I see no real change in behaviour.

The helper parameter names are the other readability problem. `SetControlText(object a, object c)` tells a caller nothing. I'll rename the parameters by role. Generic `Control` targets become `control`. The casts inside tell me when something is more specific, so those get `linkLabel`, `pictureBox`, `form` or `controls`. Values get names like `size`, `location`, `tabIndex`, `autoSize`, `mode`, `image` and `text`. `LookupText` takes an `id`, `ResolveType` takes a `handle`, and `DisposeObject` takes a `target`. Every call is positional, and these helpers are internal to the form, so renaming is safe as long as no caller uses named arguments. A quick project-wide search should confirm that.

I considered a bigger cleanup. I could give the helpers strongly typed parameters, or inline them into plain property assignments like the surrounding lines. That would be tidier, but it changes signatures and could interact with anything else that calls these internal methods, which I'd need to check first. So I'm keeping the `object`-typed signatures and the helper calls where they are. I'll only drop casts at call sites and rename parameters. I'm also keeping the casts that still matter:
- `(string)` on `LookupText` results assigned to `Name`, because `LookupText` returns `object`.
- `(Control.ControlCollection)` around `GetControls(this)`, because that helper also returns `object`.
- `(Image)` on `resources.GetObject`, which I'm leaving alone to keep this pass narrow.

A few details need care. Value-type arguments such as `Size`, `Point`, `bool`, `int` and `AutoScaleMode` are already passed without casts, so they stay as they are. The order of `Controls.Add` and `AddControl` calls sets the z-order, so I must not reorder them. The odd mix of direct `this.Controls.Add` and `AboutForm.AddControl(AboutForm.GetControls(this), ...)` stays too, because unifying it is beyond the aim here. The `SetControlText` call after `InitializeComponent` must stay after it, as the existing comment explains, so the running version replaces the placeholder from the string table.

Verification is mostly the compiler: the file should build with no new warnings and no overload changes. A light test could create `AboutForm` and pin down the observable state:
- `lblVersion.Text` equals `Application.ProductVersion`.
- The form holds the same controls in the same order.
- `btnClose` keeps tab index 1, `lnkWebsite` keeps 3 and `picLogo` keeps 4.
- `MinimizeBox` is false and `ClientSize` is 401 by 238.